The PowerPoint remote-control server crashes when a client sends commands out of order. Examples are "next", "previous" or "stroke" before any slide show has run, "run" or "exit" before a presentation is open, or dropping the connection partway through a file upload. The server should ignore such messages and keep running, and an interrupted upload should leave the earlier presentation file untouched.

The message handler acts on each command string directly. "next" and "previous" call slideShow.View.Next and Previous, and "stroke" reads from the stream and draws, all without checking that slideShow exists. "run" uses pp.SlideShowSettings and "exit" calls pptApp.Quit, with no check on either object. Only "quit" already guards on slideShow!=null. A client that sends things in the wrong order therefore gets a null dereference on the server. In the upload path, remoteServer.readFile is probably returning null when the client disconnects mid-transfer. The code then goes on to create C:\fyp_presentation.ppt with FileMode.Create, which truncates the old file, and writes a null buffer.

The fix is to follow the pattern that "quit" already uses: add a null check on the object each command needs, and skip the command when it is missing. That is simpler than restructuring into a state machine. For the upload, I return before opening the FileStream when tempbuf is null, so the previous file survives. I still need to confirm that readFile really returns null on disconnect. Tests should send each command before setup and check that the server stays up. They should also cut off an upload and check that the old file is unchanged.